Every test place builds its engineering-geological element data as soon as it is constructed, and again each time it is loaded, even when nothing ever looks at it. Because of this, saving a place that never had any elements still writes an element list into testplaces.igelist instead of leaving the column empty. The element data should only come into being when something actually uses it. Code that reads it should still never get null. A place whose elements were never touched should save without an element list.

Right now IGEData is a plain auto-property. The constructor sets it to a new TPIGEData, and the load routine sets it again before it parses the igelist XML. When the place is saved, the code passes IGEData != null ? IGEData.IGEListXml : null. Since the property is always filled, the null branch is never taken, so every save writes whatever XML an empty TPIGEData produces. Every place built or loaded also pays for a TPIGEData whether or not it has any elements. What that constructor costs or depends on still needs a look.

I want to give the property a private backing field, _IGEData, and have the getter create the object the first time it is asked for. The setter stays, so existing assignments keep working. The constructor no longer creates it. The load routine clears the field to null instead of building a fresh object, and the code that follows for non-empty XML probably fills it through the property. Save has to read _IGEData directly. If it used the property, the getter would create the object just to be checked, and the null branch could never be reached. I also considered keeping eager creation and treating an empty list as null at save time. But that still builds the object for every place, and it mixes up "never touched" with "emptied on purpose", so I prefer the lazy field.

Edge cases are a place with an empty igelist, which should come back with null in the column after a round trip, and reading IGEData on a fresh place, which must return a usable object. Any other place in the file that checks IGEData for null is now always true and worth a look. Tests should cover a load and save of a place without elements keeping the column null, a place with elements keeping its XML, and the getter never returning null.